The entity class that holds a `City` reference has no typed access to its `Code` and `Okato` columns. Callers need those values, for example for matching and exchange with external reference books. They should be readable the same way as other attributes, by name and by query step.

This entity already follows a fixed pattern. Each attribute has a const name in the "Attributes names" region, a typed property that reads `Fields[...]`, and a static `StepString` used for query steps. Today it exposes `CreatorUser`, `ActualStatus` and `City`, but not `Code` or `Okato`. Anyone needing those has to index `Fields` with a literal string. I'll add `aCode` and `aOkato` with `StringField` getters and matching `siaCode` and `siaOkato` step strings, keeping the `a` prefix used for plain attributes rather than the `p` prefix used for references. Several sibling entities get the same `Code` treatment, so the naming stays consistent.

These getters only work if the object description declares fields named "Code" and "Okato" as strings. I still need to check that the description region, or the mapping it relies on, registers both. Otherwise the cast or the lookup fails at runtime. A test should load an instance and confirm that both properties return `StringField` values with the stored data.